The card-draw analytics event labels draws by matching the card type against the summon-type values. It should match against the prop module's card types, so that each draw reports the right name (Gold1/5/20, Diamond1/5/20) and the right diamond flag.

Right now the switch on cardType in the TalkingDataManager draw-tracking code compares against SummonType members: One, Twenty, FDiamond, FFDiamond, New and OneDiamond. Those members map to the name strings "Gold5", "Gold20", "Diamond5", "Diamond20", "Gold1" and "Diamond1", and isDianmond is set for the diamond ones. The card-draw flow now appears to go through the prop-card UI and PropModule, so the cardType values coming in are probably PropModule.CardType values. Matching them against SummonType integers can then pick the wrong label or no label at all, unless the two enums happen to share numeric values. I still need to check that.

The fix is to use PropModule.CardType.Gold5, Gold20, Diamond5, Diamond20, Gold1 and Diamond1 in the cases. The name strings and the diamond flags stay exactly as they are, so the analytics names do not change. I am not remapping the integers or converting between the enums, because the cards are named directly by the enum.

I should check every caller that passes cardType to confirm it sends a PropModule.CardType value, and check whether SummonType is still used anywhere. A test should confirm that each of the six card types gives the expected name and isDianmond value.